Client files import ServiceAccess with a plain namespace using directive, but ServiceAccess is a class, not a namespace. That import breaks the build. These files also carry many unused usings. Make them compile against ServiceAccess as a class and remove the dead imports.

This file imports Zalvovex.BrickControl.WCFClient.ServiceAccess with a plain using directive. In the other files changing alongside it, that same import becomes using static, so ServiceAccess is probably a type whose static members these files call unqualified. A plain using cannot target a class, so the directive has to become using static. The other option, writing ServiceAccess in front of every call, touches many call sites for no real gain. I apply the same fix everywhere so all files resolve it the same way.

While I am in the header I also drop imports that look unused: the ImputacionCostos Transacciones and Configuracion namespaces under both Entities and Renrerix.Core, and Zalvovex.BrickControl.Log. This still needs a compile to confirm nothing in the body depends on them. A static import can also make a member name clash with a local or inherited member, so the build is the real check here. No behaviour should change.